The attendance monitor decides who is inside a zone by matching each event log entry's controller to the controllers of the zone's entry and exit points. A controller often serves more than one access point, sometimes both an entry and an exit door of the same zone. So a person can land on the wrong list, or count as in when they walked out. Entries record the access point they were logged at, and the monitor should place people by that point.

Right now `Move` gives up when `entry.ControllerID` is null. Otherwise it looks in `_entryPoints` and `_exitPoints` for the first point whose `AccessControllerID` equals the entry's controller, and the entry point wins if both match. When one controller drives both an entry door and an exit door of the zone, every event on that controller counts as an entry. When a controller drives several entry points, the name shown is just the first one found. The cause is that the controller stands in for location. An entry also carries `AccessPointID`, so I match on `p.ID == entry.AccessPointID` and make the null guard check that field. I could keep the controller match as a fallback for entries with no access point, but that would bring the same wrong answers back. So an entry with no access point moves nobody, just as one with no controller does today.

The same controller-based matching sits in the presenter that lists persons inside a zone and in the presenter that watches entries and exits. It appears both in the filter and in `SourceDisplayName`, so all three have to change together or they will disagree about who is in. The summaries that say "an entry names its location by its controller" need rewording. The windows-forms test that saves an entry has to set `AccessPointID` to the door, or it will stop matching. A test should pin down a controller serving both an entry and an exit point, so that an exit event puts the person out. It should also check that an entry lacking an access point is ignored.